The formation views have a typo in the field that caches the last formation's hero positions. It is called `LaspPoint`, while its partner list is `LastList`, so the two halves of the "last formation" data don't match. This affects `View_Formmation` and `View_Formation1`. The misspelling makes the code harder to search and read. Rename the field consistently in both views with no change in behaviour.

Right now `View_Formmation` keeps a `Dictionary<int, int>` named `LaspPoint` next to `List<VO> LastList`. Both hold the formation from the server. `ServerData_9009` fills them from the `List` JSON, mapping each hero's Id to its grid key. They are reset to null on init, and on the two fallback branches they are copied into `HeroList` and `HeroPoint` before `stateChange(2)`. `View_Formation1` has the same field with the same typo, used the same way in its own `ServerData_9009` before `setFormatData()`.

I'm renaming the field to `LastPoint` at every use in both classes: the declaration, the null reset, the allocation, the `Add` calls and the copies into `HeroPoint`. I'm leaving the class name `View_Formmation` alone. Renaming a class can break prefab or scene references and whatever code looks the view up by name, so that is a separate and riskier job. The field is private or default-private in both classes, so the compiler catches any use I miss inside the class. Even so, I'll grep for `LaspPoint` across the project to make sure nothing reflective or string-based refers to it. No test needs new assertions. The project should compile, and loading a formation through the 9009 path should still restore the same hero positions.